The game scene that the editor builds covers the hero, combat, cars, the map and the market, and nothing more. It has no weapons, NPCs, level progression, boss fight, HUD alerts or quests. The tutorial also has no way to show the guidance effects. Please extend the scene so that it covers these systems. Also let the tutorial's side step open a guidance tour, so that these features can be exercised in one place.

Right now the scene setup calls BuildServices, BuildHero, BuildCombat, BuildCars, BuildMap and BuildMarket, then builds the tutorial panels and the activator. BuildTutorial puts together a list of three steps, tapAnywhere, timer and side, and adds the PanelSteps after them. The missing systems each get their own partial builder: weapons, NPCs, levels, boss, alerts, quests and guidance. I have to call them in dependency order. BuildBoss looks up ManagerGameProgress and finds Level1/Stage2 under it, so BuildLevels probably has to run before it. BuildNpcs sits next to BuildCars, and BuildWeapons comes right after combat, probably because it depends on the hero. The order of the other calls stays the same.

I add the guidance tour to the tutorial as more steps in the same list, not as a separate tutorial. I pass the side step to GuidanceSteps so it can hang a Guide button off that step, and the button ends the step with additional1. That fits how side already branches. The tour's last step leads on to the mascot. The doc comment on BuildTutorial needs a line about this branch. A test should check that additional1 from the side step goes to the first guidance step, and that the analytics search step stays at 8 now that more steps follow in the list.